The CycloneVisual code checks Unity objects with explicit `(bool)` casts where the plain object test means the same thing. This clutter makes the material and mesh guards harder to read. The guards should read idiomatically and behave exactly as they do now.

CycloneVisual checks the default UI material with `!(bool)material || !(bool)material.shader` before it builds the ring. It refuses to build if the shader is unsupported or is "Hidden/InternalErrorShader". OnDestroy destroys the code-built mesh only if `(bool)mesh` holds. For UnityEngine.Object, `!x` and `if (x)` already go through the same implicit bool operator as the cast. That operator treats destroyed native objects as false, not only real null references. So dropping the casts keeps the fake-null handling and the same throw/skip paths. I'm keeping the truthiness form and not switching to `is null` or `?.`, because those skip Unity's null override and would let a destroyed material, shader or mesh through. The same kind of redundant-cast cleanup is going on in other files of the mod, such as the `(Humanoid)`, `(Component)` and `(object)` casts. Nothing here should change behaviour. A test should confirm the same exception when the material or shader is missing or unsupported, and that destroying the component still frees the mesh without error when the mesh is already gone.